Several scripts are cluttered with explicit numeric and colour casts that the compiler already applies implicitly. This makes arithmetic and vector code harder to read. The casts should go, while every rotation, grid position, percentage and colour check behaves exactly as before.

In MultiplerAnimation, the rotation coroutine passes (float)speed to RotateAround. The integer loop counter steps by speed, so speed is probably an int, and int converts to float implicitly. Resetting builds a Vector3 from three Mathf.RoundToInt results, each with a (float) cast. That cast does nothing either, because the int argument widens to float on its own. Dropping the casts leaves the per-frame step, the loop bound of 90 and the integer snapping exactly as they are. The same pattern appears in GridCreation's Vector3(i, 0f, j) and in the colour comparisons in CreateCubesFromTexture, so I tidy those in the same pass.

The one place needing care is Grid's percentage calculation. If both operands became ints, the division would truncate to zero. I keep the (float) on the numerator and remove only the cast on gridObj.Count, so the division stays floating point. A test should pin that 11 components over 49 cells still gives 24, and that positions still snap to integer cells after rotating.